The Dravilia Modbus client builds its outgoing messages with bare numbers for the command field: 1 for the path sequence, 5 for the maximum path time, and 15 for the heat status notification. The same literals are repeated across the normal send path, the resend path and the initial heat-status notify. Nobody reading them can tell what each number means, and a typo or a protocol renumbering would silently send the wrong command. Each command field should be referred to by a meaningful name so the code documents itself and stays consistent. No change in wire behaviour is wanted.

Right now every Message constructed for Dravilia passes a raw byte as its command field. A SET_ATTR with field 1 carries the path sequence body. That happens in the RequestPathChange case and again in the read-selection case that builds responseBody from the 100, 200 and 300 values. A SET_ATTR with field 5 carries the twelve-byte timeAndPath buffer for MaxMeasurementTime. A NOTIFY with field 15 carries the heat status as an Int32. Each of these shows up both in the live send switch and in the resend loop that walks a copy of _lastSuccessfulValues.Keys, and the heat status notify also appears in the earlier block that fires when notification is HeatStatusChange. That makes two to four copies of each literal, with nothing tying them together.

The fix is to give these fields names in a shared place and cast them to byte at the call sites, since Message takes a byte there. I'm splitting them by command kind: GetSet values for SET_ATTR, with PathSequence as 1 and MaxPathTime as 5, and Events values for notifications and incoming events, with HeatStatusUpdate as 15. The receiving side also compares message.CommandField against a bare 1 for Measurement, so that comparison should use an Events name too. One option would be private constants in this class, but the receiver needs the same vocabulary, so nested enums under a common CommandFields type serve both files better. Another option is changing Message to accept an enum, but that would ripple into every caller across the project, and the cast keeps the change local.

The numeric values have to match the literals exactly, because this is meant to be a pure rename. Whoever defines the enums has to get PathSequence = 1, MaxPathTime = 5 and HeatStatusUpdate = 15 right, and the Measurement event value must equal 1 as used on the receive path. Measurement and PathSequence both being 1 is fine, since they belong to different command types and different enums. The (byte) cast is safe as long as the enum values stay under 256. None of the message bodies change: the 50-byte zeroed path body, the flags set at indexes 0 and 1 for the ≥200 and ≥300 thresholds, the path number copied at offset 0 and the time at offset 4 all stay as they are.

While I'm in the resend loop, I'll rename the iteration variable from notifications to notification. It holds a single value, and the plural reads wrong next to _lastSuccessfulValues[...]. This is cosmetic and doesn't change behaviour. The guard that drops stored values outside 100, 200 and 300 stays as it is.

On the receive side, LastPathNumber is currently assigned Convert.ToInt32(path). I'm assigning path directly instead, which only compiles if path is already an int or implicitly converts to one. I'll check that before relying on it.

For tests, I'd pin down the bytes actually produced. For each notification kind, through both the direct send and the resend, the built Message should carry command field 1, 5 or 15 along with the expected command type and an unchanged body. A separate test should assert the enum values themselves, so that a later edit to the enum can't quietly change what goes out on the wire. A receive-side test should confirm that a Measurement packet with field 1 is still parsed.